Event handles created when a listener is registered do not know which event object they belong to. A handle only carries its event id, identity id and callback. Any code that later holds just the handle therefore cannot get back to the owning event to unregister it or query it. Every registration overload should produce a handle that refers to the event that created it.

Each generic arity of the event class registers a listener the same way. It takes a pooled handle from `MEventHandle.Get(eventId, identyId)`, assigns `callBack`, and then branches on `isRunning`. The handle never learns which event instance produced it. So anything that receives only the handle, such as a caller that wants to remove or inspect its subscription, has no route back to the owner. The fix is to set `newHandle.eventBase = this` right after the callback in every overload. The type of the `eventBase` field on `MEventHandle` is probably some common event base, and I need to confirm it accepts each of these event classes.

I set the field at the point of creation rather than passing the owner into `Get`. That keeps the pooled factory's signature unchanged for other callers. Because the handles are pooled, the release or reset path should probably clear `eventBase`. Otherwise a recycled handle keeps a stale owner and holds a reference to it; I still need to check that path. All seven overloads share the same pattern, so missing one would leave an arity that behaves differently. A test should register through each arity and assert that the returned handle's `eventBase` is the event it was registered on. The test should cover registration both while `isRunning` is true and while it is false.